The UI test suite for the cross-server war panels contains one test that is unlike the rest. It starts a real local game server, switches the engine loop to real time and waits on a live network round trip for the reward pick-up flow. That makes the suite slow and tied to the network, and it can fail for reasons that have nothing to do with the UI. The UI tests should run offline and deterministically, with no server.

Right now `ClaimSendsItsRequestAndTheAnswerComesBack` gets a free port from `StartupEnv.FreePort()` and starts `GameServer.Program.Start(port)` on it. It then sets the `GAME_SERVER_URL` environment variable and swaps `GameRpcClient.syncServerData` for a `HandlerRecorder`. With `EngineLoop.realTime` set to true, it clicks the PickUpButton on `CrossServerWarRankingRewardPanel` and polls `EngineLoop.RunUntil` with a bound of 150 until the pick-up response handler name shows up. So it is an end-to-end networking test living in a UI test class. It depends on the loopback listener, on a free port and on wall-clock timing. It also changes process-wide state: the environment variable, the real-time flag and a static client hook. The `finally` block resets the first two, but `syncServerData` is never put back, so it can leak into later tests.

I'll delete the test completely instead of trying to mock the transport inside this class. The request/response path is a server-integration concern, not a UI one, and the other tests here, such as `TeamPanelShowsTheHeaderAndACardPerSlot`, only build views and check their structure. Whether any other test already covers the pick-up round trip still needs a look. After the removal, the remaining tests should pass without a server running and in any order, which also confirms that nothing else relied on the leaked recorder.